If the Download form is closed while its device-parameters form is still open, closing the parameters form afterwards puts the disposed Download form's serial data handler back on the port. The closed form should stay off the port, so stale handlers don't consume incoming serial data.

Today set_Parameter_Closed always runs the same steps when the parameters form closes. It logs, discards the serial input buffer and then resumes listening, which probably re-subscribes DataReceivedHandler to System_Parameters.serial_port.DataReceived. Download_FormClosing removes that handler and disposes the form. If the Download form closes first, the parameters form's Closed event still fires later and re-attaches the handler of a dead form. I'll return early from set_Parameter_Closed when IsDisposed is true. That works because Download_FormClosing calls Dispose(). Unhooking the parameters form's Closed event in FormClosing would also work, but that needs a reference to the child form, and the IsDisposed check is simpler. I'm also stopping and disposing Download_Fail_Timer on close, so it can't tick against a disposed form.

The test opens Download on a pty port and feeds it the announce line and the download lines so the parameters form appears. It then closes Download before the parameters form. It should assert that the port has no DataReceived handler left, which it reads through reflection on Mono's Component.Events under data_received. It should also assert that exactly one device was recorded.